Every rally report from the report factory comes out as the same bare start list: boat, skipper, GPS name, speed and start. It ignores the requested title. Asking for "Rally Course" or "Rally Results" should produce that report, with the same content the rally results view builds.

Right now `CreateRallyReporter` builds its own `ReportWriter`. The columns are fixed: Boat, Skipper, GPS Name, Speed (kn), Start. It loops over `eventData.RallySchedule` and uses `aTitle` only in the heading. So whatever report is asked for, the output is always a slim schedule. Meanwhile the rally results class has its own report builder. That builder produced HTML for "Rally Schedule" (with expected times at each mark), "Rally Course" and "Rally Results". I'm turning that builder into one that returns a `ReportWriter`. Then the factory can just hand off to `eventData.RallyResults.CreateReporter(aTitle)`. That leaves one source for the columns and rows instead of two that drift apart.

Things to watch. The old loop tolerated a null schedule. The new schedule path indexes `RallySchedule` directly, so that case needs a look. The title still has to be FullNameContext plus the report name. Tests should check that each of the three names gives a different header. The schedule header should start with Start, Boat, Skipper, GPS Name, Speed (kn), Length (m), followed by the mark names and "Finish".